The private field that holds the "Click" sound object is spelled `ausioSource` in GamePlayStunt. The same misspelling appears in GameManger, CarSelection, Menu and probably a few more scripts. Every button handler goes through this field, so the typo shows up all over the UI code. It makes searching for "audioSource" miss these scripts, and it reads like a mistake to anyone new to the project. The field should be named correctly and consistently in every script that uses it. Behaviour must stay exactly the same: the same click sound, found the same way, on every button.

In GamePlayStunt the field is a private GameObject called `ausioSource`. Start assigns it with `GameObject.Find("Click")`. After that, every UI handler calls `GetComponent<AudioSource>().PlayOneShot(click)` on it before doing its own work. That covers the pause handler, the next-level path while `LevelSelectionStunt.levelNo` is below 10, and `Levels`, `Home`, `Rate`, `Replay`, `Resume` and `ResetPosition`. Nothing is wrong with the behaviour. The problem is only the name: the misspelling has spread into every handler and into the sibling scripts that were probably copied from the same template.

The fix is a plain rename to `audioSource`. I'll use the IDE rename so the declaration and all uses change together. The field is private and not marked `[SerializeField]`, so Unity never serialized it. Renaming it won't break any scene or prefab reference, and no `FormerlySerializedAs` attribute is needed. Menu declares it explicitly `private`, and the others rely on the default, so the same reasoning holds for each.

I considered going further: caching the `AudioSource` component instead of the GameObject, or pulling the lookup and click playback into one shared helper. The repeated `GetComponent` calls and the name-based `Find` do invite that. But it would change how the object is found and when, and it would touch the null behaviour that the existing comments describe. The comments warn that every handler assumes a "Click" object exists. I want this change to be purely a rename, with zero behavioural risk, so refactoring can be a separate, reviewable step.

The rename has to be applied everywhere the typo lives, not just in this class. GameManger, CarSelection and Menu each have their own private `ausioSource` with the same Find-then-PlayOneShot pattern, and they should change in the same pass so the codebase is consistent. Other scripts likely share it too, so I'll grep the whole project for "ausio" to catch them all. I'll also check for any string-based reflection or `SendMessage`-style use of the old name, though it's probably not there. The odd spellings nearby, such as `pasue`, `pasuePanel` and `GameManger`, are out of scope. `pasue` may be wired to buttons by method name in the inspector, so renaming it would break those bindings.

There's no real logic to test, but a couple of things are worth pinning down. The project must compile with no leftover `ausioSource` references anywhere. In play mode, each button should still play the click once and then do its action: pause, resume, next level, reset position, replay, home, rate, and the car selection and menu buttons. This confirms the field is still assigned from the "Click" object in each script's Start or equivalent.